In the GPS rational edit dialog, typing a minutes value with a decimal part (for example 30.5) and pressing OK does not save it. The minutes box accepts a decimal separator, so the dialog should store the fractional value. Pressing OK without any edit must still leave the tag's bytes and its flag unchanged.

Today the OK handler turns degrees and minutes into "n/1" text and passes it to URational.smethod_4. That method calls uint.Parse on the numerator, so "30.5/1" fails and the value is never written. The comment says those boxes only hold whole numbers, but the KeyPress filter accepts one decimal separator. It also uses CurrencyDecimalSeparator, which in some cultures is not the separator that number parsing expects. So the filter lets in input that smethod_4 cannot parse.

I could send minutes through smethod_2 as a double, the way seconds already go. Instead I'll make smethod_4 itself accept a decimal numerator: try uint first, and otherwise pass the numerator divided by the denominator to smethod_2. Whole values keep their exact n/1 form, and any other caller gets the same tolerance. I'll switch the filters and TextChanged handlers to NumberDecimalSeparator and fix the misleading comment.

Tests should check that setting textBoxValue2 to "30.5" and clicking OK reads back 30.5 for minutes. They should also check that OK with no edits leaves the bytes and flag alone, both for whole seconds (36/1) and for non-integral seconds (98/3).